The scan status loader reads string columns off vulnerability rows through a small internal helper whose name is just "rh". It doesn't say what the helper does, it breaks the usual C# PascalCase naming for methods, and it makes the row-building code for each merged asset hard to skim. Please give the helper a short, descriptive, conventionally cased name and update every call site. Behaviour must not change: a null cell still reads as an empty string, and non-null values come back untouched. This is purely a readability fix.

The helper is a one-line null-safe read, `row.Field<string>(col) ?? ""`. Its doc comment says the raw value is preserved, so there is no trimming or normalising. Within this method it is called over a dozen times. It feeds the hostname fallback, where `HostIdentityRules.IsUnresolvedName` is checked against "Hostname" and "Host IP" and the newest resolved name across the group's instances wins. It also fills the output row's "HostIP", "MAC Address", "OS", "Host Description", "Credentialed Scan", "Report Name", "Scan Info" and "Filename/Path". Nothing is broken. The name "rh" is simply opaque, and its lowercase form stands out among PascalCase members.

I'll rename it to a plain noun that says what comes back: the cell's text, never null. I considered inlining `row.Field<string>(...) ?? ""` at each call site and dropping the helper. That would make the LINQ chain in the hostname fallback noticeably noisier and would repeat the null-coalescing rule in many places. A short, well-named helper keeps those call sites compact. The signature, `internal static`, and the doc comment all stay the same. The comment already describes the behaviour and remains accurate under the new name.

Because the helper is `internal`, other files in the same assembly might call it. Before finishing I need to search for any remaining uses of the old name. The compiler will flag any I miss, so a stray reference can't slip through silently. There are no edge cases beyond what already exists. The generic `Field<string>` call is unchanged, so a column that holds a non-string type behaves exactly as before. Any existing tests that build asset rows should pass without edits. If there is no direct test of the helper, I'd add one that pins a DBNull or null cell to "", and a value with surrounding whitespace coming back verbatim. That way a later edit can't quietly change its contract.